Warnings and info messages from the Fuel Flow-to-Load checks print enum codes (test type, test reason) with inconsistent or unexpected names. Where several enum members share one underlying value, the text a user sees for, say, a test reason may be any of those aliases rather than the one we document, and it can differ between runs or runtimes. Messages BQAM-0152, BQAM-0164, BQAM-0169 and BQAM-0342 should always show one stable, predictable name per code, matching how the other QA checks now report codes, so that users and support can reliably read and search these messages.

Today the Fuel Flow-to-Load checks build their message text by calling ToString on the enum values directly: tsdTest.TestTypeCode in the "Ignoring test type" info messages (BQAM-0152 for the FFTL check and BQAM-0342 for the baseline check), and tsdAnalysis.TestReasonCode in the two warnings about reasons that are not valid (BQAM-0164, raised for MEE or NewBaseline, and BQAM-0169, raised when the result is Ignored or PassedbywaiverofRATACorBAAS). The warning strings also go into the FFTLConflicts entries added to errors, so whatever ToString returns ends up visible to users.

The problem is that Enum.ToString gives no guarantee about which name comes back when more than one member has the same underlying value. The code-type enums here probably carry aliases, and in that case the text in a message is effectively arbitrary among the synonyms. That makes the messages hard to match against documentation and unstable for anyone searching logs or comparing output.

The other check modules are moving to a shared helper, FirstEnumName, for exactly this: the Stack Flow-to-Load reference and analysis messages, the RATA messages, and the generated SFL test number all use it in place of ToString. I want this file to behave the same way, so I pass each enum through FirstEnumName and leave the message codes, wording, severities and the conflict records otherwise untouched. I could instead write a local Select Case mapping codes to display strings, but that would duplicate knowledge that already lives in the enum definitions and drift from the other modules; calling the shared helper keeps one rule for every check. I also don't want to change the enum declarations themselves, since other code may rely on the alias names.

Only the display arguments change. The Select Case on TestResultCode and the comparison of TestReasonCode against MEE and NewBaseline stay as they are, because they compare values, not names, and aliases don't affect them. In the Stack Flow-to-Load module, by contrast, the operating-level comparison was done on ToString output, and there the name choice did affect logic; that is being switched too, but nothing in this file compares names, so I have no logic to adjust here.

Edge cases worth keeping in mind: a value that isn't a defined member of the enum, where ToString would have printed the number; what FirstEnumName returns in that case still needs a look so the messages don't break or throw. Enums with no aliases should produce exactly the same text as before. I should also scan the rest of this file for any remaining TestTypeCode, TestReasonCode or TestResultCode ToString calls in messages that I'd want to convert for consistency.

A test should pin down that, for a test type or reason whose value has more than one name, each of these four messages contains the first declared name, and that it is the same across repeated calls. It should also confirm the conflict entry added to errors carries that same text, and that codes without aliases still read as they did before.